In ReadConnection, the local that holds the result of the data handler's ExtractData is named `data`, but its type is ProcessDataContext. Next to RawData and the data-size terms, the name reads as raw bytes. It should be renamed so the code reads clearly, with no change in behavior.

ReadConnection casts the connection to CommandConnection. It declares a ProcessDataContext local initialized to null and fills it from cmdConnection.dataHandler.ExtractData, passing RawData, a ref count of unprocessed bytes and MaxDataSize. Once the next read is posted, outside the lock, it hands that local to dataHandler.ProcessData. The local is called `data`, which sits badly beside RawData and MaxDataSize and suggests a byte buffer rather than a context object. Renaming it to `context` matches its type and makes the extract-then-process handoff easier to follow.

The local is scoped to this method, so I only need to change the declaration, the assignment inside the try, and the argument to ProcessData. I have to check that no other use in the elided middle of the method still refers to `data`, and that no existing identifier named `context` would collide in this scope. Behavior does not change, so a clean build is the check. Existing tests on command processing should pass unchanged.